The generator-category and Legge 90 intervention-type enumerations now use new, longer names, and several old members were folded into single ones. Other calculation classes already refer to the new names. This module still uses the old ones: the hot-air generator, electric stove and "no generator" cases in the generation-efficiency lookup, and the intervention lists in both climate-zone branches. So the project probably no longer builds. Please bring this module in line with the new names. Efficiency factors and the 0.62 and zone-based results must stay as they are for equivalent inputs.

This module has a Select Case on the generator category. It returns generation efficiencies per single service (H, W, C). The hot-air generator gives 1.2, 1.1 and 0.6. The electric stove gives 0.97 for H and W. NESSUNO hands off to Legge90_SENZA_IMPIANTO_H_W_Eta_gn. Further down, progettoCorrente.TipoIntervento_Legge90 picks between a flat 0.62 and the SsuV or zone-letter bands. It does this in two branches. The first lists Ampliamento and the second does not, and a comment says that is on purpose.

The enums behind these cases have been renamed. The neighbouring classes now use names like GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE, GENERATORE_A_ENERGIA_ELETTRICA, TELERISCALDAMENTO, COGENERAZIONE and NN_Nuova_costruzione_o_demolizione_e_ricostruzione. So the old identifiers here probably no longer exist, and this module is the part still holding up the build. Nothing in the formulas is wrong. Only the symbols are out of date.

I map each old member to its counterpart in the new set. GENERATORE_ARIA_CALDA becomes GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE. STUFA_ELETTRICA becomes GENERATORE_A_ENERGIA_ELETTRICA, the same member the other classes now use for electric generators. NESSUNO becomes INDEFINITO. For interventions, DemoliEdificio, NuovaCostruzione and NuovaCostruzione_DemoliEBA all collapse into NN_Nuova_costruzione_o_demolizione_e_ricostruzione. Ampliamento becomes NN_Ampliamento_di_un_edificio_esistente_dotato_di_nuovo_impianto_termico. AumentoCubatura becomes ampliamenti_con_nuovo_volume_climatizzato. AttoEdilizio keeps its name. I could have dropped the old members from the Case lists, or rewritten the branches around the new enum's meaning. But renaming in place keeps each branch's numbers and keeps the Trento asymmetry intact: the ampliamento member stays only in the first branch. That keeps the change small and easy to review.

The collapse has side effects. Three old members now share one name, so the Case lists hold NN_Nuova_costruzione_o_demolizione_e_ricostruzione more than once. VB accepts that, and the first match wins. Since all of them led to the same result inside each branch, the outcome does not change. The repeats are redundant but harmless. Folding the generator members raises a different question. If GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE or GENERATORE_A_ENERGIA_ELETTRICA already appears in an earlier Case of the same Select, the branch I am renaming never runs. Also, the hot-air factors would now apply to every gas or fossil generator. That still needs a look against the rest of the Select and against whoever defined the new enum. The same goes for INDEFINITO: I need to check it really means "no generator". The comment above it still says NESSUNO, and I should reword it to match.

Other places that switch on these enums need the same treatment. The generation dispatcher, the auxiliaries calculation, the heat-pump split and the NZEB check already use the new names. I should still search the project for any leftover old identifier, including in string-keyed or serialized data. That is where a renamed member could quietly change its numeric value. If the enum's underlying integers changed, saved projects may map differently. I should confirm that too.

A test should pin the return values for each renamed category and service. It should cover 1.2, 1.1 and 0.6 for the gas/fossil case and 0.97 for electric H and W. It should also check that INDEFINITO gives the no-system table, with 0 for C. For interventions, it should check that the new-construction and ampliamento members give 0.62 in the first branch. In the second branch, ampliamento should fall through to the SsuV bands while new construction takes the zone table.